The lightning bolt script still puts opening braces on their own line. The class, its methods, loops and conditionals all use that layout. This clashes with the brace style the rest of the scripts are moving to, where the opening brace sits at the end of the declaration or statement line. Please bring the file in line with that convention so the codebase reads consistently. Behaviour must not change.

LightningBolt draws a jagged line from a source transform plus an offset to its own position. ManualStart stores the source, the offset and the LineRenderer, then calls Redraw. Update keeps calling Redraw once the points array exists. Redraw lerps between the start and end points and jitters every point except the two endpoints by insideUnitSphere times jitter. It then pushes the vertex count and positions into the LineRenderer if one is present. All of that is correct. The only problem is layout: every block opens with a brace on its own line. The neighbouring scripts, such as LightningEffect, Spell and MassAttackScript, are being reformatted to keep the brace on the header line. This one should match.

This is a purely mechanical reformat. I move each opening brace up onto the class, method, if or for line and keep each closing brace where it is. I touch no expressions, conditions or comments. I must keep the loop bounds exactly as they are, i <= last in the lerp loop and i < points.Length in the SetPosition loop, and keep the endpoint check i > 0 && i < last unchanged. There is no edge case to handle. The check is that the project still compiles and a bolt still renders and jitters as before.